The HID event parser has accumulated clutter that makes it harder to read and review. There is a redundant self-import of its own namespace, a null check after ProcessCommand that can never fire, an unused local in the USB port attribute parsing, and values computed twice. I want this tidied up so the code says what it does, with parsed events left exactly as they are today.

The parser entry point builds eventData and then calls ProcessCommand. It checks the result for null, returns it if it is not null, and otherwise returns null. The existing comment says ProcessCommand never returns null because its fallback is NoDataForTest. Even without that guarantee, both branches return the same value. So the whole block reduces to returning ProcessCommand's result directly. The file also imports HIDCoreLibrary while declaring that same namespace, and that import does nothing. In the MAC address handler, RSSI goes through Convert.ToByte on payload[7]. If payload is a byte array, as it probably is, that conversion is a no-op and the element can be assigned directly. I need to confirm the element type before I drop the conversion. In the USB port attribute parser, usbVersion is assigned and never read. alwaysOnFlag and usbDFPFlag are computed from details[1] and then the same bit tests are repeated in the initializer. I'll use the existing locals rather than remove them, because naming the bits reads better than inline masks.

This is purely behavioural no-op cleanup, alongside similar tidy-ups elsewhere in the library: dropped redundant casts and enum comparisons instead of raw bytes. Tests should pin down that GetMacAddrEvent keeps the same MACAddr string and RSSI byte. USBPortAttribute should report the same USBVersion, flags and speed string for sample details bytes. An unrecognised command should still yield the fallback event rather than null.